For preflop spots, the exploitability expressed as a fraction of the pot is computed against a pot that leaves out the node's starting pot, so it comes out inflated. It should be measured against the full pot, meaning the preflop chips plus the starting pot, to keep it consistent with postflop spots.

At present, ExploitableForPot divides results.ExploitableFor by oopPreflopChips + ipPreflopChips when node.IsPreflop holds, and by node.StartingPot when it does not. Preflop, the denominator therefore counts only the chips the two players have put in and leaves out whatever sits in node.StartingPot, probably blinds or antes. That shrinks the denominator and inflates the ratio. The fix is to add node.StartingPot to the preflop sum. I am keeping the ternary, because postflop StartingPot alone already seems to represent the whole pot.

One thing I still need to check is how oopPreflopChips and ipPreflopChips are computed, so that StartingPot does not overlap with them and double-count the blinds. I should also confirm whether StartingPot can be zero preflop, which would leave the result unchanged. A test should build a preflop node with a known nonzero StartingPot and known player chips, then assert the exact ratio.